Several private helpers in the chat views have names that misdescribe their behaviour. Two methods called "Persist…Message" only look up server-side message ids and never save anything. A few others carry misleading words too. The names should say what the methods do, so readers don't assume writes or side effects that never happen.

PersistAssistantMessageAsync tries up to three times and returns the id of the assistant message whose trimmed content equals aiContent. It returns null if no match turns up or a call throws. PersistUserMessageAsync returns a user id and a possibly null assistant id. Neither method writes anything; both are lookups. Callers use them that way too. The regenerate path only calls the assistant lookup when pendingAssistantMessageId is empty and passes the result to MarkMessageRegeneratedAsync. The edit path merges the resolved ids behind any ids already known locally. So "Persist" is simply wrong. I'll rename them FindAssistantMessageIdAsync and FindUserMessageIdsAsync, keeping their signatures and bodies as they are.

In the same pass I'll fix neighbouring names across the partial class: a synchronous method ending in "Async", a refresh helper whose name mentions authentication, and a warmup named "Played". Each call site has to change in step with its method. Because this is a pure rename, no behaviour test should need to change. The build passing is the real check, plus a search for any leftover references to the old names.